Several test files label their tests with short codes such as "A1", "A2, A15" or "U3, U4, U5", either beside the [Fact]/[Theory] attributes or at the head of a test class. Read on their own, these codes tell a reader nothing, and they tie the tests to an outside numbering that can drift from what each test actually checks. The test names and the text after the codes already say what matters. I want every test comment to describe only what the test exercises, with no codes left, and with no change to how any test behaves.

In the X200 tests, most attributes carry a trailing comment that opens with a code. "[Fact] // A1" sits above DriverListsTheBoardsWithTheirKindsAndSerialNumbers. "[Theory] // A2: revision 2 (RevB, 250 MHz) and revision 1 ..." sits above OpenReadsIdentityCapabilitiesAndDiagnostics. "[Fact] // U3, U4, U5: the AL212 tab as AcqMultiControl builds it" sits above the tab test. The same pattern appears in the AL1G tests, and as class-level comments in the units, shell, engine and controls tests, for example "// A11: the physical units." and "// U1-U9: the controls as ...". Some comments are nothing but a code. Others are a code followed by a real explanation.

The problem is that a code does not explain itself. Someone reading "A15" next to TestAdReadsTheSuppliesWithinTheirLimits gains nothing the method name doesn't already say. Worse, a code implies a mapping that someone has to keep true. A comment like "A4, A15 trigger counter" mixes two references with a hint about what the test also covers, and only the hint helps. I want the comments to stand on their own.

I'll remove the codes and keep whatever description follows them. Where a comment is only a code, as with "// A1", "// A8", "// A13" and "// A15" here and several in the AL1G file, the attribute ends up bare, because the method name already carries the meaning. I considered turning the codes into xUnit traits so they could be filtered on. That would keep the outside numbering alive, though, and nothing here depends on filtering by requirement. I also considered replacing each code with a sentence, but the test names are already descriptive, so adding prose would just repeat them.

A few comments need light rewording once the prefix is gone, so that what remains reads as a phrase and not a fragment. "A2, A3 on the 8-bit AL8200, without averaging (the board's own results)" becomes "the 8-bit AL8200, without averaging (the board's own results)". "A4, A15 trigger counter" becomes "trigger counter", which still notes that the streaming test checks the counter. "A3, A5: software averaging and peak detection on the sample waveform" keeps everything after the colon. The class-level comments now start with their own text, so "A11: the physical units." becomes "The physical units." with a capital letter. In the multi-line comments on EngineTests and ControlsTests, only the first line changes, and the continuation lines stay as they are. Comments that carry facts, such as the revision and MHz notes, the FPGA device-id check, and the AL.NET.config note, must keep those facts word for word.

The cleanup has to cover every test file that uses these codes, not just this one. That means the AL1G tests, UnitsTests, ShellTests, EngineTests and ControlsTests as well. Otherwise a half-removed scheme would be more confusing than either keeping it or dropping it. Whether any other document or test still refers to these codes needs a look, because dropping them here leaves such references pointing at nothing.

Nothing executable changes. Only comments move, so no InlineData, assertion or method name is touched. The check is that the suite still builds and every test still passes. It's also worth searching the test sources for leftover patterns like "// A" followed by a digit, or "U" followed by a digit at the start of a comment, to confirm none remain. No new test is needed, since there is no behaviour to pin down.